The control's arrow-key override also claims unrelated keys, such as Delete or Insert and some digit and numpad keys, as input keys. Only the four arrow keys, with or without modifiers, should be claimed, so other keys keep their normal dialog-key handling.

IsInputKey tests each arrow with `(keyData & Keys.Right) == Keys.Right` and similar. The key codes in Keys are plain values, not a set of flags. Right is 0x27, Left 0x25, Up 0x26 and Down 0x28, so any key code that has those bits set passes. Delete (0x2E) matches the Up test, Insert (0x2D) matches Left, and several digit and numpad codes match as well. Those keys get routed to OnKeyDown and skip the usual dialog-key processing, which is probably why they act oddly in this control.

The fix is to mask with Keys.KeyCode and compare for equality with each arrow. Masking removes the modifier bits, so Shift+Right or Ctrl+Up is still claimed, as it is now. A direct `keyData == Keys.Right` would not do that. A test should check that IsInputKey returns true for all four arrows, both bare and with modifiers, and false for Delete, Insert and a digit.